When help markup contains several release-notes links, those after the first are converted wrongly. Once a link without a space is expanded, later edits go to the wrong characters, and a link can take a space from text after the tag. Every release-notes link in a message should convert correctly, however many there are.

The loop walks the original markup string but writes into a StringBuilder built from it, using indexes taken from markup. When IsReleaseNotesLink matches and no space follows, the code inserts "]" plus the anchor into sb. After that, sb is longer than markup, so every later write to sb, whether at tag.TextStartIndex - 1 or at anchorEndIdx, lands too early. The anchor is also read from sb at markup positions, so a second link can copy the wrong text. There is a separate bug: IndexOf(' ', tag.TextStartIndex) searches to the end of the whole string. A link with no space inside its own text can therefore pick up a space from later markup and write ']' outside the tag.

I keep the single StringBuilder rather than rebuilding the output from pieces. I track a running offset of inserted characters and add it to every sb index. I take the anchor from markup, which never changes, and I limit the space search to tag.TextLength. Replacing a single character never changes the length, so only the insertion branch updates the offset. Tests should cover two or more links without spaces in one message, a link with a space followed by one without, and a link with no inner space followed by text that has spaces.